The list forms (PnTax and its siblings) each start their form manager in a different, inconsistent state (VIEWING, Work, ACTION, INITIAL, VIEW, and so on). They should all open in the same filtered state. They should also accept the coordination system through its interface rather than a concrete class, so callers aren't tied to one implementation.

Right now the PnTaxForm constructor takes a concrete ManagerCoordinationSystem, passes it to the base, and then calls formManager.changeState(FormManagerStates.VIEWING). The sibling forms do the same, but each picks its own state name: Work, ACTION, INITIAL, VIEW, ModeViewData, Modified, ReadState, REVIEW_STATE. The comment claims the list screen always opens in viewing mode. Across the forms, though, the initial state is an ad hoc choice and not a shared convention. I'm setting every form to FormManagerStates.FILTRED, which makes them consistent. The stale comment about viewing mode should probably be reworded too.

The signature change to IManagerCoordinationSystem has to go through both the constructor and the createFilterForm override. The override must match the base class, so the base and every other subclass change together. Callers that construct these forms should still compile if they pass an implementation of the interface, but that needs a check. A test should confirm that each form's manager reports FILTRED right after construction, whatever FormStates value is passed in.